In the section-restore code, the variable called "first" often holds the section that was selected before the rebuild, not the first one, so readers misread it. The worked example in the paging comment probably no longer matches the real page size. Both should read correctly, with no change in behaviour.

After a rebuild, the code looks in _told.Layout.Sections for the section whose Id matches _section?.Id. It falls back to the first section only when that one is gone, and it calls SelectSection only when something was found. Naming the result "first" says the opposite of the common case. A name like "chosen" fits both branches. I only rename it. The lookup, the fallback and the null check stay as they are, and the comment above already describes them correctly.

In the paging loop, take is Math.Min(PageLines - used, lines.Count - next). The comment works this out with PageLines at 200. I need to check the actual value of PageLines and rewrite the example with it. If it is 100, then 70 lines used and 80 left in the batch gives a take of 30, and the other 50 go onto a new page. The arithmetic has to hold either way. Since nothing runs differently, no new test is needed. Existing tests on section reselection and page filling should still pass unchanged. This fits the other renames going on in the project, where names now say what a value holds.